When the game project object is destroyed and recreated, for example on a scene reload, the static story-start event still calls the old object's handler, so stories can start twice or against a dead object. The first enable also runs config loading and playback before setup finishes. Each instance should respond only while it exists, and only once it is set up.

Right now Start adds an anonymous lambda to the static UnityEvent onReadyToStartStory, and nothing ever removes it. Because the event is static, it outlives any one GameProject. After a reload the destroyed instance's lambda stays registered and runs alongside the new one when the event fires. Its body reads stories[index] from a destroyed component. I keep the lambda in a field, start_story_listener, so that OnDestroy can pass the same delegate to RemoveListener. A fresh lambda there would not match and would remove nothing. I use OnDestroy rather than OnDisable because enabling and disabling happen during normal play, and the listener is added only once, in Start.

Second issue: OnEnable runs before Start, so on the first enable it calls loadConfig and play while project is probably still null. I return early in that case and let Start's startProject path handle the first launch. Re-enables after that still reload and play. Whatever sets project is elsewhere and still needs a look. A test should reload the scene, fire the event once, and check the handler runs exactly once.